Creating the OSX native comm fails before its message callback ever reaches the native library, so OSX never gets native messages. It should hand the callback on and keep it alive while native code holds it. A test should confirm this.

The callback setup allocates a handle with GCHandle.Alloc(cb, GCHandleType.Pinned) and then calls _uConnectCallback(cb). A delegate cannot be pinned, so the allocation probably throws first and the native call is never reached. Pinning is not needed here. The native side only needs the delegate to stay alive so its function pointer stays valid. A GCHandleType.Normal handle does that. Dropping the handle altogether would let the collector free the delegate while native code still calls it, so the handle has to stay.

To test this, I extend the existing NativeCommTests case that builds each NComm through Activator.CreateInstance and rename it to cover OSX. Under test the native library is absent. If creating OSX gets past the handle and reaches the native call, it fails with DllNotFoundException. Activator wraps that in another exception, so the test catches it with ThrowsAny and checks that the InnerException is a DllNotFoundException rather than the error from pinning.